In the scene setup that builds the camp and the stage scenes, the main game scene (the one run by CInGameManager) comes up without the shop pages, yet its gains logic checks what those pages can buy. The clear/fail banner's title also never gets its scale-in animation, so the banner never passes control on to the clear, resurrection or fail popup. Both should work in the main game scene.

Right now Game<TMap> only calls Pages(main, map, ui) when TMap is exactly CMapManager, which means only the camp gets the pages. The in-game scene uses CInGameManager as its map manager, so it skips them. Its gains code probably looks up the pages to work out what can be bought, and there is nothing there to find. I'll extend the type check to cover CInGameManager too, rather than dropping the condition, so the other stage map managers still don't get pages they have no use for. I'll also update the comment to give the reason.

For the banner: in the popup builder, the CLEAR_FIRST popup object carries a CClearManager, but its m_TitleBackBackObj isn't wired to anything animated. I'll look up the "m_TitleBackBackObj" child under the banner, wrap it in ScaleTween with banner.OnEndCallback as the finish callback, and assign the result back, so the chain continues when the scale finishes. Indexing m_PopupObjs by (int)ePopup.CLEAR_FIRST depends on the array order matching the enum, so I still need to check that. A test should check two things: the in-game scene has its pages present, and finishing the title tween fires OnEndCallback.